The main menu has buttons for Exit, About, Settings, History and Scan, but nothing for groups. There is no way from the app to manage groups and their members. The menu needs an entry that opens the group management screen.

The main window builds its menu in a row of AddButton calls. Each call except Exit opens a window such as AboutWindow, SettingsWindow, HistoryWindow or ScanWindow, passing ServiceLocator and this as the owner. GroupWindow2 already exists in the DalviVia.CE.App.Groups namespace, but nothing reaches it. The fix is the same pattern: import the Groups namespace and add a "Groups" button that opens GroupWindow2 with ServiceLocator and this. I place it between Settings and History. I don't give it any special wiring, so it behaves like its siblings.

Being reachable exposes problems inside GroupWindow2, and I fix them alongside. Selecting index 0 when there are no groups would fail, so that now needs groups.Count > 0. The CSV import passed an empty group name with comments and licence swapped. It should now pass name, license, comments and the selected group. The startup-path call also moves to DalviVia.CE.Environment. Tests should cover opening the window with zero groups and importing into the selected group.